Room_New keeps its own copies of the plan-point comparison and the DrawLine76 lookup that Wall_New already has, and its copy hardcodes a 0.01 tolerance. The two can drift apart, so rooms might match walls differently from how walls compare points. Rooms should use the same logic as walls.

Today Wall_New has private static SamePlanPoint, which compares x and z against POINT_TOLERANCE, and GetDrawLine, which tries the DrawLine76 on mousePointer.newGlobalCam first. Room_New has private duplicates of both. Its SamePlanPoint uses a literal 0.01f. Its GetDrawLine checks newGlobalCam, falls back to Camera.main, and otherwise returns null. FindWalls uses that comparison to match each savedPoint edge to a wall's wallPillarPointList endpoints in either direction. The init path and the label cleanup use the lookup. Any change to the tolerance in Wall_New would silently not reach rooms.

I'll make the two Wall_New helpers public and have Room_New call Wall_New.SamePlanPoint and Wall_New.GetDrawLine, then delete its copies. A separate utility class would be tidier, but it means more churn for two small helpers that already live next to the wall data they serve. I still need to check that POINT_TOLERANCE is 0.01. If it isn't, room-to-wall matching changes. A test should confirm that a room edge matches a wall whose endpoints are within tolerance in both orientations. It should also confirm that the DrawLine76 lookup still prefers newGlobalCam and falls back to Camera.main.